The shared HTTP helper is hard to read in small ways that add up. The request methods each store the send task in a variable called postTask and then await it on the next line, even for GET and PUT. The timeout line carries a stale trailing comment that repeats the comment above it. The GET-with-cancellation path also names its task postTask. A tidy-up is wanted so names match what the code does and no comments are redundant, with no change in behaviour.

Right now the POST, PUT and GET helpers each build an HttpRequestMessage, add the Cookie header when authToken is set, call SharedClient.SendAsync into a local postTask, await it, and pass the response to completeCallback. The intermediate variable does nothing. Its name is also wrong for the PUT and GET cases, which makes a reader stop and check whether something else happens to the task. The cancellable GET path calls SharedClient.GetAsync(url, cancellationToken) and chains ContinueWith on a variable also called postTask. The shared client's timeout line has a trailing "3 minutes, we deal with this now" note, and the block comment above it already explains the three-minute TaskCanceledException behaviour.

I'll await SendAsync inline in the three async helpers. In the ContinueWith path I'll keep the variable, because the continuation is attached to it, and rename it to getTask. I'll drop the trailing remark on the timeout and leave the three-minute TimeSpan and the explanatory comment as they are. Awaiting inline is the same operation with the same ordering, so completeCallback still runs with the same response and exceptions still reach the existing catch blocks. I won't turn the ContinueWith path into async/await here. That would change when and on which thread the callbacks run, and that is not a rename.

Other places are getting the same treatment, such as the literal 401 becoming HttpStatusCode.Unauthorized and uService becoming userService. There is nothing new to test. The existing request tests should still pass unchanged: callbacks get the response, a timeout still ends in the exception callback, and the cancellation token still cancels the GET.